The comment above the Upd_sb_ym_pc_mt call says that when both m_jhck_chk and m_tszc_chk are set, the tszc period and batch get written. That misleads anyone tracing which period and batch end up stored. The comment should describe what actually happens.

At the end of this jhck block, after the insert_sb_ysb calls, the code passes SysInformation.max_ym and SysInformation.max_pc to Upd_sb_ym_pc_mt. The comment there claims this call runs after the tszc branch, so with both flags on it stores the tszc values. By my reading, the tszc branch above only runs when m_jhck_chk is off, so it cannot run first when both flags are set. That means the values written here are the jhck period and batch held in max_ym and max_pc, whatever m_tszc_chk is. I still want to confirm that guard and check where max_ym and max_pc get set before I trust the new wording.

The behaviour is correct, so I am only rewriting the comment, not reordering the branches or the call. Nothing else has to change. If a test is wanted, it should pin that with both m_jhck_chk and m_tszc_chk set, Upd_sb_ym_pc_mt gets the jhck period and batch.